GetCondicionesComercialesAppAsync throws when the requested party does not exist, or when its price list is missing. Callers should instead get null for an unknown party, and a party with a null ListaPrecios when its list is missing, so lookups stop crashing.

Right now GetCondicionesComercialesAppAsync loads the party from Merlin_Contratos with FirstOrDefaultAsync and then assigns ter.ListaPrecios right away. When no contract matches idTercero, ter is null and that assignment throws. The price-list query has its own version of this problem. FirstOrDefaultAsync can hand back null, and the ContinueWith lambda then reads t.Result as if it were always there and builds a SearchResultsB from it. A missing list makes that continuation fault. The comments even admit both failure modes.

I'll go with null returns over throwing a dedicated exception. That fits FirstOrDefaultAsync semantics and the "not found" style, and it's a small change. So: return null early when ter is null, and inside the continuation return null when t.Result is null, which leaves ListaPrecios null. I still need to check whether callers cope with a null result or a null ListaPrecios. Tests should cover three cases: an unknown id returns null, a party whose list id matches nothing gets a null ListaPrecios with its other fields filled, and the normal case is unchanged.